The test scene's Battery menu is built as a bare InGameMenu with nothing under it. In the real game that menu holds a battery-level sprite, shown while the controller's battery is critically low. Without it, the battery display code has nothing to drive, and tests can't check how the menu behaves at low charge. The test scene should build that display with its four level sprites, so it matches the real menu.

Right now Core wires every in-game menu the same way. It calls Menu<InGameMenu>, which creates an inactive object, registers it with Host.Watch under "menu", and adds the component. BatteryMenu gets nothing more, but the real menu has a child carrying a BatteryDisplay component with a SpriteRenderer. That component probably reads serialized sprite fields named FullBatterySprite, CriticallyLowBatterySprite, OneThirdFullBatterySprite and TwoThirdFullBatterySprite. If they're null, it either throws or shows nothing. So I'll wrap the menu in a small helper. It creates a "BatteryDisplay" child object under the menu, adds the SpriteRenderer and BatteryDisplay, and fills each sprite field by name through Editor.Set. Each sprite gets a placeholder named after its field, so a test can read which sprite is active just from the renderer's sprite name.

I'll keep Menu<T> generic and not give it battery-specific options, because only this one menu needs a child. The helper returns the same menu, so the existing Editor.Set call on gc stays in its current shape. I'll also Watch the child under "menu", so its activation shows up in the log alongside the menu's. A test should check that at critically low battery the menu and the display appear and the critical sprite is chosen. I still need to check that the field names match BatteryDisplay's serialized fields.